The client module for operational (live) information no longer builds against the current libraries: the activity-action values it logs were renamed, and several imported namespaces are gone. It should build again, and its view-opening entry should land under the operational-information category in the activity log.

When the control becomes visible, its visibility handler logs PSDBActivityActionType.EnterModule with MainWindow.ALogName. That handler has an early return just before the check of e.NewValue that guards the log call. The action enum in PSSDB now names each audit category by its Russian text, and EnterModule is no longer one of them. The right category for this view is Работа_с_оперативной_информацией. The other views follow the same pattern: administration maps to Администрирование, violations to Работа_с_журналом_тревожных_событий, and login and logout to Вход_в_Систему and Выход_из_Системы. Probably the other screens that still log under a generic value need the same mapping. I keep the call shape and only swap the enum member, so the log reads per screen.

Several usings also point at namespaces this file does not need or that no longer resolve: the Xceed editors, PSCameraGridIntrf, PS3.Base, TORDENO.Media, PSClient2.Components, PSActivityLog, PSSlideShowIntrf and PSDatabase. I drop them. PSActivityLogger must still resolve without PSActivityLog, and I need to check which remaining namespace supplies it. A test should pin down two things: becoming visible writes exactly one entry with the new action, and becoming hidden writes none.